Two animation bugs need fixing. First, asking the animation controller to switch to a negative group while idle is playing does not cleanly stop idle. Once idle is disabled, asking for a real group again does not restart it either, so idle cannot be turned back on. Second, when a node's first drawing key comes after frame 1, playing the frames before it fails instead of showing the node with no drawing. This happens on both the sheet-based and the simple sprite paths. Both cases should just work: disable and re-enable idle cleanly, and show a blank node until its first key.

In `TBAnimationController.setCurrentGroup`, the branch checks `idleAnimIndex < 0` before the new value is stored, so it tests the old group rather than the requested one. Going from group 0 to -1 therefore takes the else path. It stores -1 and then calls `playAnim(stateGroups[-1], true)`, which indexes out of range. Going from -1 back to 0 sees the old negative value, calls `stopAnim`, and never stores 0, so idle stays off for good. I will assign `idleAnimIndex` first and then branch on it. A negative group stops the queue, and a non-negative one plays that group. The comment needs rewriting to match.

For drawings, both `ToonBoomNode` and `TBSNode` binary-search the drawing key frames and step back one on a miss. A frame earlier than the first key ends up at -1, and the following array access goes out of bounds. The comment in `TBSNode` already says -1 is possible, but nothing guards against it. I will map -1 to drawing index 0, which means no drawing. I could instead clamp to the first key, but that would show a drawing before it is keyed, which is wrong. Both paths have to change together so they keep agreeing.

Tests should pin down that the idle controller's `currentState` goes null after setting -1 and comes back after setting 0. For drawings, I will build a copy of the export with Arm's first key moved to frame 3. At the first played frame, the sheet node should hold `frames[0]` and the simple node's sprite should be null, while the transform still animates. A later frame should then show drawing 1 on both paths.